The discovery web method in PSTDiscovery opens an OleDb connection to the database but never reliably closes it. If a query or read throws, the connection is left open. Repeated calls can then use up connections. Each call should release its database connection whether it succeeds or fails.

Right now the OleDbConnection is declared and opened inside the try block. When anything after conn.Open() throws, the catch only logs "PSTManager - Error querying or connecting to database" and exits, and nothing closes the connection. It is also worth checking whether the success path closes it at all, or whether the code relies on the garbage collector. Because conn is scoped inside try, no cleanup code outside that block can reach it.

I'll move the declaration above the try and initialize it to null, then assign it where it is created now. A finally block will close it when it is non-null and its State is not Closed. The null check covers a failure before the connection is built, such as a bad connection string. The state check keeps this harmless if the success path already closes it. A using block would be tidier, but the try/catch already exists, so finally is the smaller change and keeps the logging untouched. A test should force a query failure and confirm the connection ends up closed.